Several document types in LorvaVelCustomsDocs have their version-to-type tables compiled out behind ALBMODEL_ALL_DOCS. Their model classes are still excluded from the build, so these documents cannot be resolved. Examples are STZ_AppProcessingOrRepairGoods, STZ_ElectronicAccDoc, STZ_RU_Report, GoodsTranshipment, AppToPayAdvPipeline and AirPreliminary. Now that these model classes build, the tables should always be compiled and registered. Incoming documents of these kinds should then map to their types like the rest.

Right now each of these version-table builders sits inside an `#if ALBMODEL_ALL_DOCS` block. The comment on each says the document class is not yet built (see AlbModel.csproj). In a normal build the methods do not exist, so nothing maps versions to types such as STZ_AppProcessingOrRepairGoodsType_142, STZ_ElectronicAccDocType_180 or STZ_RU_ReportType_187. I am turning on a chosen set of these classes rather than defining ALBMODEL_ALL_DOCS for the whole project. That flag still guards other document tables, for example the block right after AirPreliminary. I cannot enable those while their classes stay out of the project. So I remove the guard around each enabled builder and leave the other guards in place.

Several other partial files change in the same way. The `using Utils = ...PropertyFactory.Utils` alias sits behind the same flag, so it goes with it. The csproj probably has to add the matching model sources, and that still needs a look. Callers that were guarded the same way also need checking, so that each restored builder is actually registered. A test should show that each enabled table returns its type for every listed version, 5.26.0 for example. It should also show that an unlisted version gets no match, since keys are exact Version values. And it should show that the project compiles without ALBMODEL_ALL_DOCS defined.